SetIcon on BaseDirectionPointer throws away whatever the native method returns and always hands back the managed wrapper it was called on. Callers should get the pointer the native side actually returns, including null, so that the wrapper matches the native behaviour.

Right now SetIcon calls il2cpp_runtime_invoke with the sprite, raises any native exception, and then returns `this` no matter what. The native signature returns a BaseDirectionPointer. If the native code returns a different object, or nothing, managed callers never see it. The doc comment also promises "returns this pointer", which is an assumption about native behaviour rather than a report of it. Other wrappers in this codebase read the result of il2cpp_runtime_invoke, for example the object results that go through Il2CppObjectPool.Get.

I will keep the returned IntPtr. A zero pointer maps to null; anything else goes through Il2CppObjectPool.Get<BaseDirectionPointer>. The pool probably returns the same wrapper when native returns the receiver, so chained calls keep working. I will update the summary to match. A test should register a SetIcon body that returns the receiver, another object and IntPtr.Zero. It should then check, in that order, that the result is the same wrapper, is a different pooled wrapper, and is null.